The server event processors currently reach shared game services through short, unqualified names such as Service.Platform.GameMsgProvider, Loc, Observer, Defs and Model. Which type each name points to depends on the namespace context and the using directives of each file, and this differs from file to file. I want every reference to resolve unambiguously to the intended Pool-level members. Behaviour must not change.

In this file the lobby-rejoin path calls Service.Platform.GameMsgProvider.JoinLobby. The opponent-left dialog builds its button with Loc.ButtonOk and then calls Observer.ThrowException. The rematch-refused handler fires its event through Observer.FireEvent. All of these are bare names, and the file sits inside Assets.Scripts.Pool.Controller.ServerEventProcessors.Match.Connect, so the compiler searches outward through enclosing namespaces and usings to find them. Other processors already mix styles: one uses GameMsgProvider directly, another uses PoolObserver, and one already writes Pool.Observer. Because of that mix, an added using or a new type named Observer, Service or Loc in an inner namespace could silently rebind a call or break the build.

My fix is to prefix each reference with Pool., so that calls go to Pool.Service.Platform.GameMsgProvider, Pool.Loc.ButtonOk and Pool.Observer. I am not adding more using aliases, because those would bring back the same ambiguity. The other processors, the club offer validator and the match sync state need the same treatment. That includes qualifying Defs, Model, Minigames and AIPlayer, and in one place replacing an explicit StoreProduct type with var. Behaviour should stay identical, since only name resolution changes. The test that matters is a clean compile. Beyond that, I should check that the lobby-rejoin path still calls JoinLobby and that the refused-rematch event still fires with the Refused status.